The shop tile scripts for car parts (headlights, rims, hoods, scoops, roof spoilers and the rest) spell out the full `UnityEngine.` namespace on every engine type they touch. That includes the MonoBehaviour base class, the GameObject and Color fields, and every PlayerPrefs call. This makes the files noisy, harder to scan, and out of line with normal Unity scripts. I'd like these files cleaned up to read like ordinary Unity code. Behaviour must not change at all: the same serialized fields, the same PlayerPrefs keys and values, and the same button and preview logic.

Right now ShowHeadlight derives from UnityEngine.MonoBehaviour. It declares PurchaseButton and ApplyButton as UnityEngine.GameObject and AppliedColor and OwnedColor as UnityEngine.Color. Its click handling calls UnityEngine.PlayerPrefs.HasKey, GetString and SetString on a key built from carManager.CarNames[SelectedCar] + "Headlight" + HeadlightIndex. The logic is straightforward. A stored "Unlocked" previews the headlight and shows Apply unless myLabel reads "APPLIED". "Locked" arms PurchaseButton with the index and price. A missing key is written as "Locked" and purchase is offered. The only problem is readability: every engine type carries the full namespace prefix.

The cleanest fix is a single `using UnityEngine;` at the top of the file, followed by dropping the prefix from each type and call. I could instead add an alias for just PlayerPrefs, or keep the prefixes and only reformat. Neither matches how the rest of a Unity project is normally written. The same pattern repeats across ShowRims, ShowHood, ShowScoop, ShowRoofSpoiler and the other part tiles, so I'll apply the identical edit to each one. That way the tiles stay parallel and easy to compare side by side.

The main risk is a name clash once the namespace is imported. The tiles also use UILabel and UISprite from the UI library, and those names don't exist in UnityEngine. Color and GameObject could still collide if some project type has the same name in the global namespace. In that case the global type would win over the using-imported one and silently change meaning, so I still need to check the project for any such types. The rename must also leave serialization alone. Field names and types stay identical, so inspector references to PurchaseButton, ApplyButton and the two colours should survive without reassignment.

Nothing outside these files should need to change. PurchaseHeadlight, CarCustomizationData and the car manager are referenced in exactly the same way as before. The PlayerPrefs key strings and the "Unlocked" and "Locked" values are untouched. That matters because existing saves depend on those exact strings. I'll leave the comments describing the key scheme and branch behaviour as they are, since they remain accurate.

Verification is mostly a compile check: the project should build with no new errors or ambiguity warnings. A behavioural check should confirm that the same things still happen for each tile. A fresh key is written as "Locked" and PurchaseButton is shown with the right index and price. An "Unlocked" key with a non-"APPLIED" label shows ApplyButton and calls the matching Show method on CarCustomizationData. An unrecognised stored value leaves both buttons hidden. Inspector-assigned colours and buttons on existing prefabs should also still be populated after the scripts recompile.